TableExists on the SQL Server target returns false for a schema-qualified name such as "audit.Log", even when that table exists, because only the bare table name is checked. It should recognise tables given with a schema prefix, so that setup logic does not wrongly conclude the table is missing.

Right now TableExists queries INFORMATION_SCHEMA.TABLES for base tables whose TABLE_NAME equals the @TableName parameter. TABLE_NAME never carries the schema, so a caller passing "audit.Log" matches nothing and gets false. That probably causes auto-setup to try creating a table that already exists. I could split the name in C# on the dot and bind separate schema and name parameters. That, though, has to handle names with no dot, names with more than one dot, and names that contain dots. Instead I am keeping a single parameter and widening the predicate: match either TABLE_NAME or TABLE_SCHEMA + '.' + TABLE_NAME. Bare names keep working as before.

The null case does not change: DBNull compares to nothing, so the result stays false. The comment needs updating. A bracketed form like "[audit].[Log]" still won't match, and a bare name can still match a table in any schema. Tests should cover a bare name, a schema-qualified name that exists, a wrong schema, and null.